When orders are imported and their products are linked to local articles, each article's BaseLinker link keeps whatever category the existing mapping row already has. The category assigned to the product in BaseLinker is ignored, so category data goes stale or stays empty. Linked articles should take the category of their BaseLinker product when it has one. If the product has none, the article should keep its current category.

Today `LinkArticlesForOrders` walks every product of every order. For each product it finds the article by `prefix_indeks` matching the SKU and fetches the existing mapping row with `GetSingleArticleBySKU_BaseLinkerCommand`. It then upserts an `ArticleBaseLinkerBase` with the product id but always uses `row.CategoryId`. The BaseLinker product's own category is never consulted, so a newly linked product can never pick up its category. To fix that, I materialise the products list once and call `ProductHelper.GetProducts` once for the distinct product ids. I avoid a per-product lookup because orders often repeat the same product. The result becomes a dictionary from product id to category id as a string, keeping only entries where `CategoryId > 0`. That way "no category" falls back to the row's value instead of overwriting it with zero.

There are edge cases. A null `ProductId` is looked up as an empty string, so it simply misses the dictionary and falls back to the row. Duplicate ids in the helper's result would break `ToDictionary`; I am assuming ids come back unique, and that still needs a look. The test asserts the category per row across the linked articles: rows whose product has a category get it (for example "2" and "3"), and the others stay null.